WeaponController carries some dead code. A trailing empty string is appended to the ammo text, and a self-assignment of inventaireselection sits in both weapon-swap branches. It adds noise to code that is already hard to follow. Remove it without changing how ammo display or weapon switching behaves.

When the remaining rounds in armesNombreDeBalle[pistoletType-1] minus ballesTirees go below zero, the ammo string latetatoto is built as "0/" plus the magazine size plus an empty string. The empty string adds nothing, since the int is already converted by concatenating it with "0/". In the two inventory-swap blocks, the branch where inventaire[4] is greater than zero stores pistoletType into the current slot and then assigns inventaireselection to itself. That line has no effect. The code that follows still reads inventaire[inventaireselection-1] and resets ballesTirees exactly as before. I am dropping these pieces rather than reworking the swap logic, because the aim is purely cosmetic.

The same tidy-up covers other scripts: the scene-name concatenation, the rebuilt Vector3 for spawning, and the trailing "" in the player-count text. A manual check should confirm that the ammo readout still shows "0/N" when ammo runs out and that swapping weapons with a full inventory behaves the same as before.